Tapping a row in the employee multi-select list throws an exception when no selected-items collection is bound, for example after the selection has been set to null. The same happens in the generic multi-select list view. A tap with nothing bound should quietly do nothing, so hosts don't have to bind a collection before the user can touch the list.

Right now lvEmployees_ItemTapped only checks that the tapped item is a SelectableItem<Employee>. After that it changes m_ocSelectedItems directly. The setter allows null and even says so in its comment: detaching leaves the control with no collection, and a tap will then throw. Selection state lives only in the bound collection, and the wrapper's Selected flag follows it through m_ocSelectedItems_CollectionChanged. So when nothing is bound, a tap has no meaningful result. Adding the null check to the same guard is the simplest fix. The other option would be to toggle wrpItem.Selected locally. I'm avoiding that because it would give a second source of truth that nothing keeps in sync.

I'll also rewrite the comment in the setter so it no longer warns that tapping throws. MultiSelectGenericListView<T> has the same pattern in lvItems_ItemTapped, and its summary says SelectedItems must be bound first, so both the guard and the doc change there too. A test should tap a row on a control whose selection is null and check that nothing throws and no wrapper becomes Selected. It should then bind a collection and check that taps add and remove items again.